In the analysis view, the blank filler area next to the infrared image is laid out in the wrong order relative to the image panel. It should follow a right-to-left arrangement so the analysis screen matches the intended column layout and looks correct.

At this point in the setup, UC_C_subwin's height is taken as UC_IR_subwin's height plus fAnalysis.compomentSize.Height. Then initUC_Blank is called with UC_IR_subwin and ViewArrange.LeftRight. After that, the IR image goes into the tableLayoutPanel at (0,0) and the pseudo-colour bar at (1,0), and the comment says the blank area ends up in column 3. The LeftRight value is probably why the blank area sits or sizes wrongly against the IR panel. The fix is to pass ViewArrange.RightLeft instead. I keep the call site, its position before the table placement, and the panel arguments as they are.

I have not confirmed how initUC_Blank branches on the arrangement. Before switching, I still need to check that RightLeft is a value it handles and that the branch sizes the blank using UC_IR_subwin. Other call sites that pass LeftRight should get a look in case they depend on the same layout. A check should open the analysis view and verify the blank area's position and size next to the IR image and the colour bar.